In the FYCS grid pages, the RowDataBound handlers each name the cell-2 value and the BUM_RS value differently. This file uses str and col3, which say nothing about what they hold. I want names that show which field each variable carries and follow the one convention used across the pages. That makes the handlers easier to read and compare.

In this handler, for each data row, the code sets the row height to 20px. It reads the third cell's text, trims it and strips "&nbsp;", and returns early if nothing is left. It then pulls BUM_RS from the DataItem and compares its integer value to zero. The two locals are called str and col3. col3 is misleading because the value comes from the BUM_RS field, not from any column position. Sibling handlers in the other FYCS pages use names like machineStatus, rate and strID for the same kind of value, so every file uses a different name.

I'll use the str-prefix-plus-field convention that strBUM_RS already follows elsewhere. Here that means strFS for the cell-2 text and strBUM_RS for the bound value. The same pass gives the other pages strDX, strCLLT and strQX. This is only a rename, so the early return, the "&nbsp;" stripping and the > 0 comparison stay exactly as they are. A test only needs to confirm the rows render the same as before.